A slowing program's info should show its effect as a loss: half speed should read as a debuff of "-50%", not as a gain or a bare multiplier. Nothing in the play tests covers this today, so a regression in how multipliers below one are described would go unnoticed by players and by us.

The play tests cover winning the first map and keeping the win after a restart, but nothing checks how a stat alteration describes itself. A slowing effect is a StatAlteration on StatType.SPD with a StatModifier whose multiplier is below one. I read the two StatModifier arguments as a flat part, set to 0f, and a multiplier, set to 0.5f, so the case isolates the multiplicative path. I am not changing the description code. I am pinning its behaviour with a test that builds the alteration directly and calls getDescriptions, so it does not need to drive the isolated game loop the map tests use.

The test should check three things: exactly one description, of type DescriptionType.DEBUFF, with the text "-50%". Together these catch a stray second line for the zero flat part, a wrong buff or debuff classification, and a formatting slip such as "50%" or "-0.5". I compare the type with Assert.Same because DescriptionType.DEBUFF is probably a shared instance. That is worth checking, since a value type would box and make Assert.Same fail. I also extend the file's header comment so it names this new case.